In the multiplier-line parsing, the local variable that holds the position of '=' is named `semi`, as if it marked a semicolon. That misleads readers. It should get a name that says what it does, cutting the line at '=', and parsing must behave exactly as it does now.

The parser reads a multiplier line such as "RDA11,RDA12=Moscow". It finds the index of '=' and, if that index is greater than 0, truncates the string there. It then splits the rest on comma, space and tab and trims each entry into `c.ValidMults`. The variable holding that index is called `semi`, a leftover that suggests a semicolon delimiter. The accompanying comment repeats the name when it explains why a line that starts with '=' stays whole. I'll rename it to `cut`, which describes its role, and update the comment so it still matches the code. This is the same kind of cleanup going on in sibling files, such as `pport` becoming `p` and `bd` becoming `varint`.

The logic stays untouched. The `> 0` test still leaves a leading '=' line whole, and a line with no '=' (index −1) is also left whole. A test should pin this down: "RDA11,RDA12=Moscow" gives two entries, and a line starting with '=' is kept whole.